Building the field gimmick prefabs is fragile. The Motorcycle and Bridge rides, and the after-gimmick rides such as the Trampoline, get their gimmick type and depth through property setters. That probably fails when those values are serialized auto-properties with no setter. Inherited serialized fields are only found in some build configurations, so a prefab can build in one and break in another. Motorcycle and Bridge also sit with the after-gimmicks, not with the other rides. Every prefab should build the same way in every configuration, with its values set as the inspector would set them.

The file has two helpers named SetSerialized. One sits inside an #if block and takes a Component. It walks up the type and its base types, looking for a public or non-public instance field. The other is always compiled and takes an object. It looks only at the target's own type, only for non-public fields, and calls SetValue on whatever GetField returns. When the define is on, calls with a Component bind to the first helper, and inherited fields are found. When it is off, the same calls bind to the second helper. A field declared on a base class then comes back null, and the call probably throws. So the same prefab code behaves differently depending on the build define.

Separately, BuildAfterGimmick and the Motorcycle and Bridge code assign AfterGimmickType, Depth and GimmickType through typeof(...).GetProperty(...).SetValue. That only works if those properties have a setter. If they are get-only auto-properties serialized through their backing field, which I think is likely, it fails at runtime. What these prefabs need is the value the inspector would write, and that is the backing field. So I want to write the field directly. By the compiler's naming convention that field is "<Name>k__BackingField", and it is declared on BaseGimmick or BaseAfterGimmick, not on the concrete type.

That means the always-compiled helper has to do what the guarded one did: walk base types and accept public and non-public fields. I will give it that loop and delete the Component-only copy inside the #if. Then there is a single helper with one behaviour everywhere. I prefer this over keeping two overloads, because two overloads resolve differently per configuration, and that split is the root of the inconsistency. The existing callers, such as the one setting "_gimmickType" on a wall, keep working, since a field on the type itself is still found on the first pass of the loop.

The Motorcycle and Bridge setup is duplicated: the same trigger collider with center (0, 1, 0.5) and size (16, 2, 1), then a type assignment. It also sits in the after-gimmick section even though these are rides keyed by Gimmick master name. I will pull the shared part into a generic builder over BaseGimmick. It creates the object, adds the trigger and writes the GimmickType backing field. Motorcycle gets a small wrapper that also places MotorcycleEndTransform at z 10. Both are registered in the ride section after Ship, under the same "Motorcycle" and "Bridge" keys. I still need to check that nothing relies on the order in which those keys entered Resources.

One edge case: the loop returns silently when no type in the chain declares the field. A mistyped backing-field name, or a property that later becomes a plain field, would leave the default value without any error. That is the same quiet outcome the guarded helper already had, but I should keep it in mind and lean on tests rather than on exceptions. The EndTransform and MotorcycleEndTransform assignments also assume Build3D creates those child transforms. The existing code already relies on that, so it does not change.

Tests should build the prefabs and check the values, not just that building succeeds. Motorcycle should report GimmickType.Motorcycle, with its end transform at local z 10. Bridge should report GimmickType.BridgeOnly. Both should carry a trigger BoxCollider with the expected center and size. For the Trampoline after-gimmick, AfterGimmickType should be Trampoline, Depth should be 6, and EndTransform should sit at z depth + 2. Ideally these checks run both with and without the define that guarded the old helper, so the configuration split cannot come back.